The loop that fills the download grid in BTPhone carries some leftover clutter that makes it harder to read. The starting index has a redundant cast. Each item is copied into an extra local variable for no reason. The row-colour toggle assigns `index` to itself twice. The loop should read cleanly, and the rows it produces, their colours and the lookups by `savename` should all stay exactly as they are now.

For each `scActionItem`, the loop copies `item` into a second local, `item2`, and uses that copy to look up the `HttpFileContext` by `savename` and to build the `DownLoadResourceTask`. The foreach variable is never reassigned, so `item2` is always just `item`. No closure captures it either, since it only feeds a constructor call right away. I can use `item` directly. The initial `(byte)1` cast is also unneeded, because a constant literal that fits converts to `byte` on its own. The line `index = index = (byte)(index ^ 1)` is a doubled assignment. It works, but it reads like a typo, so it should become a single assignment.

None of this should change behaviour. `index` still starts at 1, the first toggle makes it 0 so the first row gets `rowColor1`, and the colours alternate after that, as the comment says. The lookup by `contexts[item.savename]` keeps its current behaviour. When `contexts` is null the context is null, and a missing key still throws, as the comment warns. I'm not fixing that here. A useful check is that the grid shows the same rows, in the same alternating colours, before and after the cleanup.